Inserting a clip into a playlist that is online on the XT does not work from the playlist panel. The append/insert-element frame carries a list of playlist tags, but the encoder has no layout for it. It refuses the frame, so the SynchroDB never receives the insert. The clip should reach the SynchroDB, be inserted, and show up in the panel.

The encoder walks the frame fields and picks a byte layout for each field by its type. It covers integers, char[], byte[], int[], string[], Guid[], string, DateTime, bool, enums and the data objects that have a ToByte. A System.Collections.Generic.List of IpdDataObject.PlaylistTag matches none of these. It falls into the final else, which per the summary gives ERROR_WHILE_ENCODING and no frame. The append-element command ends with an AVSP_PlaylistTagList field, so an insert into an online playlist cannot be sent at all.

I am adding a branch for that list type, next to the Guid[] case. It writes each tag's ToByte one after another, with no count in front, because PlaylistTagList.FromByte reads tags up to the end of the frame. That means the list must stay the last field in its frame, and I am noting this in a comment. An empty list writes nothing, which should decode as no tags. The decode side changes too: PlaylistElem and PlaylistTagList are given CodageStyle.FrameC, so both sides agree on the layout. A test should link an online playlist in the panel, insert a clip, and check that there are two rows in PlaylistElem and that the panel shows the new clip second.